When a unit enters its idle state with no enemy in melee or in sight, it just stands there. It never goes on to the next point of its way, so bugs stop on their path instead of walking on. Idle units should meet nearby enemies first and otherwise keep moving.

On entry, UnitIdleState first asks for an enemy in melee. If it finds one, it calls onEnemyInMelee and returns early. If not, it asks getRealEnemyInSight and calls onEnemyInSight. Nothing on that path ever asks the AI for the next move point, although checkNextMovePoint already does that job. So an idle unit with no enemy around stays idle. I want the entry to fall through the checks in priority order and end with checkNextMovePoint.

Dropping the early return means a later check could override a transition that an earlier handler has already started. I gate the sight check on Fsm.IsSwitchingState, so it is skipped once the melee handler has switched. checkNextMovePoint is then called unconditionally. I still need to check whether it respects a pending switch, or whether a second transition request on the same entry is harmless.

A test should cover two cases. A bug with no enemies should leave idle toward MoveToPoint. A bug with an enemy in melee should end up in UseSkill, not in MoveToPoint.